When a spline joint tolerance is picked automatically (the first available tolerance), the upper and lower limits end up equal to the raw deviations instead of nominal plus deviation. The limit fields should show real dimensions derived from the nominal size, so users and downstream calculations see correct values.

In the branch where the tolerance is not user-specified, the code sets IsUserUpperLowerValues to false and takes the first entry of AvailableTolerances as Name. It then calls VariableTolerance.GetDeviation with the nominal value in millimetres. When that succeeds, it writes upper and lower into both the deviation fields and the limit fields. The comment there admits that the limits get the same values as the deviations, not nominal plus deviation. So UpperLimit and LowerLimit hold tiny offsets rather than absolute sizes.

The least invasive fix is to call RecalculateLimits right after the deviations are set. That way the limits are derived from nominal and deviations by the same routine the class probably uses elsewhere, instead of duplicating the arithmetic inline. I'll leave the early LimitSet calls in place, since RecalculateLimits overwrites them. I also need to check that RecalculateLimits does not key off IsUserUpperLowerValues in a way that skips this path, and I'll update the comment. A test should pick the default tolerance for a known nominal and assert each limit equals nominal plus its deviation.